Fiscal documents (the G50 mirror, the ledger book, payslips and the CASNOS sheet) can currently be previewed and emitted only by a doctor. The cabinet's admin, who actually handles the accounting, gets refused. Those fiscal documents should be reserved for the admin instead, and other roles such as the secretary should still be refused. Separately, the annual BNC recap cannot be produced at all yet. It should render from a G13 declaration using the same mirror layout as the G50. It should count as a fiscal document, so it is admin-only as well.

Today both the preview and the emission entry points of DocumentService check IsFiscalType(request.Type). They return Forbidden unless the caller's role is UserRole.Doctor. In preview the context is optional, so a missing context is refused too, because the null-conditional comparison against Doctor is not equal. IsFiscalType lists G50Mirror, LedgerBook, Payslip and CasnosSheet. The build switch has no case for BncAnnualRecap, so that type probably falls through to whatever the default branch does.

The permission fix is to compare against UserRole.Admin in both places. The rest of the guard stays as it is: a null context in preview still gets Forbidden, and emission still requires a context. For the annual recap, I add BncAnnualRecap as a second label on the G50Mirror case rather than writing a separate builder. BuildG50MirrorAsync already loads a declaration by source id and produces a mirror payload. A G13 declaration should flow through it and come out with its own form title. I need to check that the builder derives the title from the declaration type and does not hardcode "G50", and that it does not reject declarations that are not G50. I also extend IsFiscalType with BncAnnualRecap so the admin-only guard covers it.

The tests have to change too. The preview-each-kind test currently signs in as the doctor for fiscal kinds; it should use the admin for everything. The refusal test becomes "fiscal kinds need the admin". It should show that a secretary is refused ERR-M16-07 on a ledger-book preview. It should seed a generated G13 declaration and check that the admin's BncAnnualRecap emission comes back with form title "G13". It should also check that the secretary's emission of that recap is refused with 403.